The debug scene tests claim to press buttons, but they don't really. The click helper makes a throwaway button, wires it straight to whatever controller method the test names, and presses that. So a debug button that is missing, misnamed or wired to the wrong handler still passes every test. I want each click in these tests to go through the button the scene actually contains, the way a player would reach it, so the tests catch broken wiring. This covers conquer progress, reset, form submit, facility level up and down, and the map-scene jump.

Today `ToolTests.Click` takes an `EventDelegate.Callback`. It creates a new "Button" GameObject with a `UIButton`, adds the callback to its `onClick`, and calls `UICamera.Press` on it. The tests pass method groups such as `scene.HalfConquer`, `scene.ResetData`, `scene.SubmitForm`, `control.LevelUp` and `scene.ToMapScene`. The press therefore only proves that the controller method works when called. The scene's own buttons are never touched, so a debug screen with no button for an action, or a button hooked to the wrong method, goes unnoticed. That is the gap I want to close.

I'll change `Click` to take an owner component and a method name. It will search the owner's children for a `UIButton` whose GameObject name matches the method and press that button. The convention is that a button is named for the method it calls, which lets the tests say "press HalfConquer" and still reach the real wiring. I could instead keep the callback signature and work out the matching button from the delegate. That would still need a name lookup underneath, though, and it hides the fact that the test depends on the scene's structure. A plain string is more honest about that dependency. It also means the tests no longer need the handler methods to be reachable from outside, which probably matters now that the scene builder is tightening what it exposes.

Scoping matters for the facility controls. There are several `DebugFacilityControl` instances, and each presumably has its own LevelUp and LevelDown buttons. If I searched from the scene, `First` would hit control 0's button, not the one fetched at index 2. That test has to pass the control itself as the owner. Scene-level actions can pass the `DebugSceneController`.

Some edge cases to keep in mind. `First` throws if no button has that name, which is what I want, because a missing button should fail loudly. `GetComponentsInChildren` without arguments skips inactive objects, so a button hidden at that moment cannot be pressed. That matches what a player can do, but these debug buttons need to be active when the test runs. If two buttons share a name under the same owner, the first one in hierarchy order wins. The scene builder has to give the debug buttons GameObject names equal to their handler names and wire their `onClick` to those handlers. I still need to check how that builder names and hooks buttons, and adjust it if it doesn't.

After the change the tests should still pin down the same outcomes: how many map areas are occupied after HalfConquer, AlmostClear and ResetConquer, and the progress dialog title. Pressing HalfConquer outside a debug build should leave only one area occupied. ResetData should clear the saved name. A malformed submit should raise a single `FormatException` but keep valid fields. Facility levels should go up and back to null. ToMapScene should load the map without saving. Every call site in these tests and in `ToolTests`' own submit test moves to the new signature.